The work desktop page (the "my work" page inside the desktop frame) has no data source that gathers what an employee should see when they log on. Wanted: one call that returns the logged-on employee's name and four lists, in a fixed order. Those are the notices marked to show on the desktop, my own price inquiries, my most recent sales bills, and the inquiries waiting for my reply. Staff need a single start page with pending work and news, instead of hunting through separate modules.

This class already offers employee-level helpers such as _ChangePassword. The inquiry side already has list queries on _Price: _Ask_ListMyQuery for my inquiries and _Ask_ReplyList for inquiries awaiting reply. So I plan one method, _PublicDesktop_Message, that builds a DataSet with four tables in the documented order: notices, my inquiries, my latest sales bills, and replies to make. The page binds by position, so the order matters. The employee name comes back through a ref string because the page prints a greeting, which saves the page a second call.

Notices come from CallBoard filtered on HaveShow=1, newest first. For inquiries and replies I reuse the _Price methods with wide date bounds (2000-01-01 to 2999-12-31) and empty filters. That way the desktop shows the same rows and the same permission behaviour as the full pages, and I don't write a second copy of the SQL. Whether those calls already limit results by the employee's rights still needs a look. The tests expect each panel to respect permissions. The sales bills need their own query. It filters on OpEmployeeID = current employee, keeps the 10 newest by SellBillID, and reuses _Sell.strModelAllPrice so the total matches the sales list. It maps ExamineResult -1/1/other to 未审批/同意/拒绝. LEFT JOINs keep bills whose linkman, company, trade type or money type is missing.

The page code-behind has to consume this. Separately, the refresh link moves to location.reload(). Tests should pin down several things. The greeting shows the employee name. A notice with HaveShow set appears and one without it does not. A new inquiry shows with its model, maker, batch and package. A sales bill made through the page shows with its currency and approval text. An employee whose role lacks the right does not see a panel.